In the notification-building code, the gun-invite branch stores its view model in a variable named `checkIn`, apparently left over from the check-in branch. This misleads anyone reading or extending the alert handling. Rename it to reflect what it holds, with no change in behaviour.

When a notification's type is `AlertType.GunInvite`, the code builds an `Alerts.GunInviteItemViewModel` from the notification, `CloudinaryOptions` and `_gunService`. It wires `Accept` and `Decline` so each sets `_publishChanges` to true and hooks `Chat` to `OpenChat`. It then adds the item to `items`. All of that is correct, but the local is called `checkIn`. That name fits a different alert kind and makes the branch look like a copy that was never updated. A reader checking which handlers belong to which alert could easily mistake this block for check-in handling.

I'm only renaming the local to `gunInvite` and updating its four uses. I'm keeping the construction, the three handler subscriptions and the add to `items` exactly as they are, and not restructuring the other branches. The variable is local to this `if` block, so nothing else needs to change. Since behaviour is identical, the existing tests should pass unchanged and no new test is needed. If I want a check anyway, it would confirm that a gun-invite notification still yields a `GunInviteItemViewModel` whose accept and decline set `_publishChanges`.